Saving an address through SalvaIndirizzo is done as a delete of the old record and then an insert of the new one. The two steps commit independently, so if the insert fails the old address is already gone and the data is lost. The replacement must be all-or-nothing: on failure the original record stays in place and the method returns false.

Right now SalvaIndirizzo builds a delete list, which holds the old record only when indirizzo.DaDB is set, and an insert list. It calls Delete, and then calls Insert only if Delete returned something above -1. Each helper opens its own context and saves on its own. An empty delete list returns 0, so the insert still runs. If the insert fails, nothing restores the deleted row, and the existing comment says as much. I could keep calling the Delete and Insert helpers, but they each own a context, so they can't share a transaction without changing their signatures, and other callers probably depend on those.

So I'll open a single APWCORRENTEContext on ConnString and begin a transaction on it. I'll RemoveRange the delete list and save, then AddRange the insert list and save, then commit. Keeping two saves means the delete reaches the database before the insert, which matters if both rows share a key. Any exception ends up in the catch and sets ok to false. Disposing the transaction without a commit rolls it back. An empty delete list should be fine with RemoveRange. A test should force the insert to fail on an existing address and check that the old row survives and the method returns false.